Some names in the achievement line logic are misspelled or unclear: the mission lookup key is called something vague, and the flight-hour local variable has a typo. There is also a redundant cast. This is a readability cleanup only, and achievement behavior must not change.

In the mission case, the code builds a PlayerPrefs key of the form "MISSION_<type> <number> - <text>" into a local named auxName, then checks whether the stored int equals 1. The name says nothing about what the string is. "missionKey" describes it, so I rename it. In the FLIGHT_HOUR case, the local holding GameManager.FlightHours is spelled currenntFlightHourTime. I fix that to currentFlightHourTime. The division casts a value that is already a float back to float, so I drop the cast and divide by 60.0f directly.

None of this should change behavior. The key string is built exactly as before, so existing saved keys still match. The flight time comparison against auxNumber computes the same value. Both names are locals, so nothing else in the project needs updating. A test worth keeping checks two things. A stored mission key with value 1 still marks the line done. A flight time exactly equal to auxNumber times 60 still passes the >= threshold.